The Nachi and OTC Daihen processor sources, including the Daihen default post-processor, carry many `using` directives they no longer need. These clutter the files and keep up apparent dependencies that are not real. Trim them so only the namespaces each file actually uses remain.

In the OTC Daihen default post-processor, the file still imports Raltevio.Math.Geometry and several Slim default namespaces. These are ModelFormatter, PathPointTree, ProcessorInstructions and UnitConversionLayer. It also imports Raltevio.Rise.BaseClasses.Global.Enumerations. As far as I can tell, the class body no longer refers to anything from those namespaces. It probably still needs ComponentBasedTree, Math.Algebra, PathEngine, the Slim default PostProcessor namespace and ApplicationLayer.Managers, so those stay.

I'm doing the same trim across the sibling Nachi and Daihen main-processor, post-processor and welding files rather than just this one, so the family stays consistent. Removing directives only changes how names resolve. The risk is an extension method or a type used unqualified that came from a dropped namespace. The compiler is the real check for that, so the build must pass for every touched project. No behavioural test is needed, but existing post-processor output tests should still produce identical results.